Several MonoBehaviour classes (Pocisk, PociskZasieg, Robotnik, RzucanieEfektow) declare explicit empty public constructors. Unity creates these components itself, so the constructors are dead weight. They clutter the scripts and suggest that construction logic belongs there. They should be dropped without changing any behaviour.

Pocisk, PociskZasieg, Robotnik and RzucanieEfektow are all MonoBehaviours, and each has an explicit public parameterless constructor with an empty body. Unity instantiates components through AddComponent or by loading scenes and prefabs. Code that runs in a component constructor is discouraged, because it can run off the main thread or during deserialization. So these constructors add nothing: the compiler would emit the same default constructor anyway. Keeping them invites someone to put initialization there later instead of in Start or Awake. Initialization already lives in the virtual Start methods (one of them an IEnumerator coroutine), and that stays as it is.

I remove the constructors rather than mark them private. A private parameterless constructor would hide the default one, and I am not sure Unity's instantiation or serialization handles that cleanly. No field initializers depend on constructor bodies. I should grep for explicit `new Pocisk()` or `new Robotnik()` calls, which would be wrong usage anyway. The other files probably get the same cleanup. The check is that the project compiles and the components still attach and start normally.